When batch-refreshing item prices, a single item missing from either price list makes the whole update throw, leaving earlier items updated and later ones not. Such items should keep their old price, matching how the single-item price paths already behave, so one gap doesn't break the batch.

Inside the items.ForEach loop, each item's price comes from priceLst and its sale_price from salePriceLst through First on item_no. If either list has no row for an item, First throws InvalidOperationException. Because ForEach mutates in place, the items processed before the failure already hold new prices while the rest keep stale ones, so the batch ends half-applied. The single-item paths treat a missing row as "leave the price alone", so the batch path is the inconsistent one.

I'll use FirstOrDefault for each lookup and assign only when a row comes back. The two lookups stay independent, so an item present in one list but not the other still gets the price it can. I won't pre-validate and throw up front. That would avoid the partial state, but it still fails the whole batch over one gap. A test should cover items missing from priceLst only, from salePriceLst only, and from both, and check that the other items update and nothing throws.